Several paged list queries for change-state records (the plain list, the student-certificate list and the workflow list) do not work reliably. Their row numbering is ordered by something that is not a real column, so paging either fails outright or returns pages in an arbitrary, shifting order. The student-certificate list overload also has trouble resolving which SkyStudent type it accepts. These lists should page in a stable, repeatable order based on each record's own id, and the module should build cleanly. The job-company list has the same paging problem.

Each GetList-style method builds a ROW_NUMBER() paging query whose OVER clause orders by @id. As far as I can tell, nothing in these methods supplies an @id parameter. SQL Server will then either reject the statement because the variable is undeclared, or, if something does bind it, order by a constant, which gives non-deterministic row numbers. Either way SkylineRow cannot be trusted for page boundaries. The fix is to order by the table's identity column, iID, which the queries already select from.

The bare iID works in GetList for TB_ExtChangeState, because that query has a single unaliased table. GetListWorkFlow joins the change-state table (a) with SkyUser (b) and TB_Student (c), and another joined table probably has an iID too, so an unqualified name risks an ambiguous-column error. I use a.iID there. The SkyStudent overload only references alias a, but I qualify it as a.iID as well so it matches the alias used in its FROM clause. I'm not switching to a caller-supplied sort key here, because ROW_NUMBER only needs a stable order, and the final ordering is presumably handled elsewhere. The extjob list needs the same iID substitution.

The SkyStudent overload's parameter type is probably ambiguous between namespaces. I'm fully qualifying it as Us.Entity.Extend.GX.SkyStudent, and I'll do the same in the sibling TB_ExtChangeArea service, which has the identical signature. A test should check that each query runs, that page one and page two don't overlap, and that repeated calls return the same rows in the same order.